Several audio tests do not exercise the scene the game actually runs. The particle-sound, diorama-ambience and follower-emitter tests each build a loose, standalone object through a test-only helper instead of using the combat diorama a fight shows. Nothing checks that starting an overworld fight sets the combat music the way the combat graph did: the encounter music first, then the fight music, with the combat music FSM enabled. These tests should run against the real scene pieces, and that music behaviour should be covered. That way the tests catch regressions in the game's own setup, not in helpers built only for the tests.

Right now `ParticlesSpawnOneEmitterPerPosition` calls `host.BuildParticleSound`, which puts a free-standing ParticleSound at (10, 0, 0). `DioramaAmbienceAndFollowerEmitter` builds a DioramaSound with `BuildDioramaSound` and a follower with `BuildWwiseFollower` that trails a throwaway "Boat" object. These objects belong to no part of the scene, so the tests only show that the components work when wired up by hand. They say nothing about whether the combat diorama a fight actually shows has its sound set up. Issue 31 asks for tests that go through the real scene.

On the scene side, the host's `BuildDiorama` now gives the combat diorama its sound. The diorama root gets a DioramaSound with the forest ambience start and stop events. A child ParticleSound posts `Play_sfx_lava_bubble` and uses a registered `ParticleSoundEmitter` prefab. A child FTKWwiseObject follows the first enemy stand. That lets me drop the three builders and look the components up from `host.m_CombatDiorama`. I considered keeping the builders and only pointing them at diorama children, but that would keep two ways to make the same thing, and the builders would go on hiding any wiring mistakes in the scene. So they go.

The diorama starts inactive, because `BuildDiorama` ends by calling `SetActive(false)` on it. For the particle test I activate it first, the way a fight would show it, and then use `GetComponentInChildren<ParticleSound>()`. Inactive children would not be found, and the particle system would not update. The particle object is parented to the diorama without keeping world position, so I no longer know its world position as a literal. Expected emitter positions become `sound.transform.position` plus each particle's offset. The check that a destroyed emitter gets replaced compares against the same computed point.

The ambience half of the other test can run before activation, because `GetComponent<DioramaSound>` finds the component on the root whether or not it is active. The posted events must still come from `diorama.gameObject`. After that I activate the diorama and fetch the follower. I move its `m_FollowObject`, which is the enemy stand, and check that the follower tracks the stand. I then clear `m_FollowObject`, move the stand to zero, and confirm the follower stays at (3, 1, 7). Moving an enemy stand in a test is harmless, since nothing else in the test depends on where it sits.

For the music, the host's `StartFight` now does what the combat graph did. It calls `AudioManager.Instance.PlayEnemyEncounter()` before `LocalInitCombatSession` and `StartCombatMusic()` after it. The new test starts a new game, meets `batA`, clears `AkSoundEngine.StateCalls`, and starts the fight. It then pins the exact order of the Music state values, "combat_2_encounter" followed by "combat_2_low", with no other Music states in between. It also asserts that `m_AudioManager.m_CombatFSM.enabled` is true. Clearing the calls just before the fight leaves only what the fight itself sets. That matters because meeting the enemy may already post states of its own.

Other tests are cleaned up the same way. The capture-frame test moves onto the main camera's CaptureFrame and checks the PNG size against `m_Width` and `m_Height` instead of 64 and 48. The select-screen camera builder goes away too. Any test still calling a removed builder needs a look so that it compiles.